Callers of the Range helpers in the Excel utilities are clumsy. SafeGetAddress takes a flag called returnExternalAddress, and the name says nothing about what it actually adds to the address, which is the workbook prefix. ContainsString makes every caller spell out the search order and case sensitivity even for a plain row-wise, case-insensitive search. These helpers should read clearly at the call site, and the common search should need only the text and where to look.

SafeGetAddress already returns an empty string for a null range. It passes true for External when the flag is set and Type.Missing otherwise, and its own comment notes that true adds the workbook and sheet prefix. The flag's name, returnExternalAddress, mirrors Excel's parameter rather than the outcome, so I am renaming it includeWorkbook, which says what the caller gets. The behaviour stays exactly as it is. A rename is better than adding an overload, because an overload would leave two spellings for one meaning. The parameter's XML doc still says "worksheet name", and I will leave its wording alone here. I need to check whether any caller passes the argument by name, since a named argument would break with the rename.

ContainsString hands its arguments straight on to FindString. I am giving searchOrder a default of xlByRows and matchCase a default of false. Existing positional calls compile unchanged. The new code around ExcelApplication can then call it with just the text and lookIn. I am not defaulting lookIn, because whether to look in values or formulas is a real choice for the caller. The comment warns that Range.Find keeps its arguments for later searches, so the defaults get passed explicitly every time rather than left to Excel. A test should confirm that the two-argument form finds mixed-case text case-insensitively, and that the address comes back with and without the workbook prefix.